When a new account accepts the user defaults, it gets the general settings but not the designer's wheel steps (yawStep, heightStep) that come with the defaults bundle. The designer then has no usable step values. Accepting the defaults should also give the account its designer steps.

Today, accepting in SettingsAuthority builds the defaults with the acknowledgement hash and passes them to bc.ApplyUserDefaultsAsync. After that it clears the account from the cache. The bundle can also hold a "designer" object, but that object lives as a separate USER document named "designer". Nothing writes it, so the client never sees designer/yawStep. I won't fold it into the general defaults. Instead I'll write it as its own document, and only when the decision is "accept" and bundle["designer"] is a JObject. I look up any existing "designer" row in users and merge the steps into it with UserDefaults.Apply. That way current content is combined rather than replaced, and a missing row still works because current is null. I save the result with SaveExactAsync and its hash before the cache is cleared, so the next read is fresh.

A test should show that a synchronized new account reports yawStep and heightStep values that DesignerWorkflow.TryStep accepts.